The ribbon handlers that insert a problem (single choice, multiple choice, polling, fill-in-the-blank, open answer) no longer build against the rest of the add-in. The lesson code now defines its own slide and presentation types. The problem-slide table expects a PowerPoint slide as its key. Each problem's build step now takes its message list by reference instead of as an output. These handlers need to compile again and behave as before: register the new problem under the slide it produced, select that slide, and build it under WPP.

Each insert handler does the same thing today. It constructs the problem object from the current slide. It stores the object in `Globals.ThisAddIn.ProblemTable`, keyed by `ProblemSlide`. It selects `ProblemSlide` cast to `Slide`. When `AppVersion` is WPP, it calls `BuildProblem(false, out mciInfo)` inside a try with an empty catch. The comment is right that the key must be the slide the problem produced, not `curSlide`, because the constructor may add a new slide. That rule stays as it is.

Three things in the surrounding code have moved, and each breaks this file. The first is the `Rain.Lesson` namespace. It now carries a slide type of its own, and probably a presentation type too, judging by how the slide-show code uses `Lesson.Slide` and `Lesson.Presentation`. With `using Rain.Lesson` at the top, the bare name `Slide` used all over these handlers becomes ambiguous with the PowerPoint interop `Slide`. The second is `ProblemTable`. The slide-show code looks it up with a PowerPoint slide, so it is presumably keyed by the PowerPoint type. `ProblemSlide` appears to be exposed more loosely, since every handler already casts it before calling `Select()`. The third is `BuildProblem`. It now takes its list by `ref`, which matches how `ParseProblemSlide` is called with `ref warningMsg` elsewhere.

I'm dropping the `Rain.Lesson` import rather than qualifying every `Slide` as the PowerPoint one. This file is about PowerPoint slides throughout. One line of imports is a smaller change than touching every handler, and it keeps the existing `Slide` references meaning what they always meant. I'm also dropping `Rain.Data.Account`, which probably no longer supplies anything here or collides the same way. I still need to confirm that nothing else in the file relies on a type from either namespace.

For the table keys, I'm casting `ProblemSlide as Slide` at each assignment. That matches the `Select()` line just below it, so the key and the selected slide are the same object. The alternative is to change the type of `ProblemSlide` on the problem classes. That touches every problem type and everything else that reads the property, which is much wider than these handlers need. For `BuildProblem`, switching `out` to `ref` is enough. `mciInfo` is already initialized to null, so it is definitely assigned, and the WPP-only guard and the swallowing catch stay unchanged.

There is one edge case. If `ProblemSlide` were ever something other than a PowerPoint slide, `as Slide` would yield null. A dictionary indexer with a null key throws, and that assignment sits outside the try around the build step. The `Select()` cast on the next line already assumes a real slide, so this adds no new assumption. It does mean a failed cast now surfaces at the table write instead of at the select. I should check how the surrounding handler reacts to an exception at that point.

A test should insert each of the five problem kinds and check three things. The `ProblemTable` entry must sit under the slide the constructor produced, and under `curSlide` only when no new slide was made. That same slide must become the selection. Under WPP, `BuildProblem` must run with a null list and not leave the handler if it throws. It would also help to confirm that a deck prepared this way is picked up from `ProblemTable` when a slide show starts, since that lookup depends on the keys matching.